The SFTP write message serializes its packet through writer calls with unreadable names (aRlaS05ZEx2, wy6aSEVgbA0, iv8aSqmZFRd, PD6aSn9iyEh) and imports an unreadable namespace. The calls should name the field each one writes, so the length and offset encoding can be checked against the protocol layout.

Today SftpWriteMessage builds its packet by calling writer methods whose names say nothing. Reading the call order, they are a 32-bit length prefix of 9 + handle.Length + 8 + 4 + data.Length, then a type byte, then the request id, then the handle as a length-prefixed string, then the 64-bit file offset, then the data, and last a call that returns the bytes. The length example in the comment only makes sense if one call writes 4 bytes and another writes 8, and nothing in the names shows which is which. This same writer is used in the exec, checksum, realpath, readdir, lstat, rename and init messages, so I am renaming it across all of them, not only here.

The names I use are WriteInt32, WriteByte, WriteInt64 and GetBytes, imported from PacketWriters, plus MessageType for the type accessor. UmxaBbgAV9i is most likely the request-id getter. I leave it as it is because it belongs to the SFTPMessage base and probably needs its own pass. This is a rename only, so the bytes on the wire must not change. A test should serialize a write with a 4-byte handle and 1000 bytes of data and check that the length field is 1025, that the offset takes 8 big-endian bytes, and that the output matches the old bytes.